Some places in the VConnect API service still carry redundant casts. The connection-type checks cast enum members back to their own enum type, and a backup-schedule status update wraps its arguments in needless parentheses and a (string) cast on null. This clutters the code and hides its intent. The expressions should be written plainly, with behaviour unchanged.

Two checks in this file compare data.ConnectionType against a member of ConnectionTypeEnum. One is the Azure check that drops the Console command when the subscription permission is Hide. The other is the VSphere check that fetches the vSphere connection data. Both cast the member back to ConnectionTypeEnum first, which does nothing, since the member already has that type. Dropping the cast leaves the null check and the equality comparison exactly as before, so the Console command is still removed only for Azure connections. I keep the explicit null guard. It reads clearly, and removing it is a separate question from this cleanup.

In the backup-schedule code, the call to UpdateBackupScheduleStatus wraps ResourceConfigOperationStatus.Error in parentheses and passes (string)null. I can drop the cast only if it isn't choosing between overloads. I still need to confirm there is no other overload that plain null would make ambiguous or would bind to instead. No new tests are needed beyond the existing ones: compilation plus unchanged console-hiding and VSphere behaviour.